The on-hand fund balance export (report type FS) and the FP export both write a header that begins with "Date", but the data rows have no date in them, so every column lands one place to the left of its heading. Each data row in these files should start with the transaction date in yyyy-MM-dd form, as the AC export already does. Also, when the export fails, the error message nearly always reports line 0, and a half-written CSV can stay open. The line number should be correct, and the file should be released.

The method builds a list of output files, one per report type returned by the pk_reconciliations query. For each type it opens a StreamWriter on the file and writes a header chosen by a switch on I_TYPE. It then writes the rows from tblXml. For FS the header is "Date,Cash Balance,Collateral Value" and then a blank line. For FP it is "Date,FunSub,Type,Balance". In the else branch of the row loop, each row starts straight at funsub, with no date. The AC rows do start with the date, so FS and FP rows are simply missing their first column.

I want to fix this without duplicating the long concatenation in the else branch. My plan is a string lcDate that starts empty and is set to tdTransactiondate.ToString("yyyy-MM-dd") plus a comma only in the FS and FP cases. It then goes in front of the existing concatenation. Any type that does not set it leaves the output exactly as it is now. I still need to check the if branch of the row loop, which I am not changing, to see which types reach the else branch. That tells me lcDate affects only the intended files. I declare lcDate fresh for each file, so a value cannot carry over from one report type to the next.

The error path has two problems. First, the StreamWriter is declared inside the loop, so the catch block cannot reach it. If anything throws after the file is opened, the handle is never closed, and the file may stay locked. I will declare loStreamwriter as null at the top of the method, assign it inside the loop, and close it in the catch when it is not null. Second, the line-number parsing looks for "g__.+[0-9]", which only matches stack frames of local functions. It then takes a substring from the first "line" plus 6 and runs it through Convert.ToInt32. That substring can include trailing frames, so the conversion is fragile even when the pattern matches. Matching ":line [0-9]+" and taking the match's Value from index 6 gives just the digits, because ":line " is six characters. I am keeping the Index > 0 guard as it is.

While in this code I also noticed that moDataadapter is replaced with a new OracleDataAdapter several times, and the previous one and its SelectCommand are never disposed. I will dispose both before each reassignment. This assumes the adapter is always set before those points. It probably is, since an earlier query already uses it, but I need to confirm that so the Dispose call cannot throw a null reference.

Formatting with the "yyyy-MM-dd" custom pattern uses the same separators the AC rows already produce, so the date columns will be consistent across files. A related change elsewhere makes a "dd/MMM/yyyy" SQL date culture-invariant. This pattern has no month names, but I will keep culture in mind when checking the output.

The test should assert the exact lines of ONHANDFUNDBAL_2024-03-15.csv: the header, the blank line, and then data rows that start with "2024-03-15,". The active-traders file should stay unchanged. A test that forces an exception could also check that the reported line number is not zero and that the output file can be deleted or reopened afterwards. That would show the writer was closed.